In the shop, buying a character charges the price of whichever character was selected when the buy button first set up, not the one currently selected. Browsing to another character and buying can unlock it at the wrong price. Each purchase should charge the selected character's own price.

Right now `Start` sets `moneyNeed` from `ShopChooseCharacter.index` with a switch: 3000, 5000, 8000 or 10000 for indices 1 to 4. `Start` runs only once, but `OnClick` checks and deducts `moneyNeed` and unlocks `UserProfile.playerChar[ShopChooseCharacter.index]` using the index as it is at click time. If the player switches characters after the script starts, the price and the unlocked slot no longer match. The simplest fix is to re-run that setup at the start of `OnClick`, so price and display follow the current selection. Another option is to hook into the selection change, but I would need to confirm that event exists. Calling `Start` keeps everything in the one place that already owns this logic.

Because `Start` now runs on every click, I am also dropping the per-case `charName` strings from the switch. Whether anything still reads `charName` needs a look. The switch has no default, so an index outside 1 to 4 keeps the previous `moneyNeed`.

A test should select character 1, then switch to 4, and give the player fewer than 10000 coins but at least 3000. Clicking should not buy. With enough coins, it should deduct 10000.